When the maintenance window is opened for a specific barcode and in-storage date, it shows the date picker and its label, but the barcode's stock details never load and the picker keeps its default date. The record saved from this window then carries the wrong in-storage date. The window should come up filled in for that barcode, showing the date it was given. It should also cope with stock rows that have no in-storage date.

The constructor that takes the barcode and the in-storage date only calls Init and makes dtpCheckStorageDate and lblInStorageDate visible. It never uses either argument. Nothing loads the stock row, and the picker stays at its default. When the record is saved, model.InStorageDate is read straight from dtpCheckStorageDate.Value, so that default date is what gets stored. I plan to have the constructor pass checkStorageFCD.GetUnMdcMaintenanceByBarCode(barCode) to ShowData, and after that set the picker to inStorage. The order matters. ShowData also writes the picker from the row's InStorageDate, and the date given by the caller should be the one that stays. I still need to check what that lookup returns for an unknown barcode, and whether ShowData handles it.

Once ShowData runs on this path, a real weakness in it matters more. It tests row["InStorageDate"] != null, but a DataRow gives back DBNull.Value for a missing value, not null, so that test always passes. Convert.ToDateTime on DBNull then throws. I will add a DBNull check to that test. The other fields go through ToString, which turns DBNull into an empty string, so they are fine. I will also update the comment above the model date, since the picker is no longer filled only by ShowData.

A test should open the window through this constructor and check three things. The stock fields fill in from the barcode. The picker shows the passed date even when the row has a different date. A row with a null InStorageDate loads without an exception.